In OGDatastore, the method that gathers every stored model into one string accumulates into a variable called xmlString2. The name says nothing about what it holds and sits awkwardly next to the per-file xmlString. Rename it so the method reads clearly, without changing what it returns.

Right now the method lists the files in DsDirectory and builds one combined string. On device it appends PlayerPrefs.GetString for each key in datamodels, each followed by "\n\n\n". In the editor it reads each file: the first file's text becomes the value, and each later file is joined on with "\n\n\n". The accumulator is called xmlString2, which suggests a second XML string. It is actually the concatenation of all models, and it sits beside xmlString, which holds only one file. I'll rename it to allModels. I'll leave xmlString as is, since it really is a single file's contents.

This is a pure rename inside one method. Both branches, the null start value, the null check on filepaths and the return stay the same. No other code can see a local variable, so nothing else needs to change. The same kind of naming cleanup is going on in OGCrossSell and GameMgr. A test of this method should show the returned string is exactly the same as before in both the editor path and the device path, including when there are no models and it returns null.